A tutorial whose start keys include an inverted key never starts when the game has fewer tutorial keys than it has start keys. An inverted key is meant to require that a key be absent, so a game with no tutorial keys at all should satisfy it. As things stand, the first tutorial in a new game can silently fail to pop up. This should be fixed, and a test should pin down that such a tutorial still appears.

In TutorialDefinition, the start-key check takes an early exit. It returns false when the keys array is shorter than StartKeys. The comment already there admits this compares only array lengths, not key counts. That is wrong for an inverted TutorialKey, which asks that a key not be active. Such a key needs no entry in the keys array at all. With a single inverted start key and no keys, the length check rejects the tutorial before the per-key matching ever runs.

I want to keep the early exit, since it is a cheap rejection, but compare against the number of start keys that are not inverted. Only those need a matching active key. Dropping the shortcut altogether would also work, but counting the required keys keeps the intent clear and still rejects early when required keys are missing. The per-key matching that follows should decide the inverted cases. Probably it already handles Inverted, but that still needs a look.

For the test, I use the real game flow. I clear the first-time registry flag and start a new game from the main menu. I give TutorialWelcome a single inverted start key, TutorialKeyNotActive with count 1. Then I go through the tutorial selection window with advanced mode toggled, validate, and start. Once the client reaches GameClientState_Turn_Main, the tutorial popup should become bound and visible within PopupFrames. The test checks that its title is %TutorialWelcomeTitle, which proves the inverted key no longer blocks the tutorial when no keys are active.